When printing the red slip, the green slip rows or the envelope, text placement goes wrong under Mono whenever a page contains more than one block of text. Each page should get the Mono printing correction exactly once, so every text block lands where its coordinates say it should.

Right now the private helper Irj calls MonoJavitas(e) every time it runs, before drawing its lines. Piros, Zold and Boritek each call Irj several times on the same PrintPageEventArgs, so the correction runs repeatedly during one page. MonoJavitas probably adjusts the Graphics state, for example with a transform for Mono's landscape handling, which the comment in Piros hints at. If so, repeated calls would stack up, and each later block would be shifted further than the one before it.

I'll move the call to the start of the three public entry points, so it runs once per page before any position is worked out or any text is drawn. Irj then only draws. The alternative of keeping it in Irj and guarding it with a per-page flag adds state for no real gain. Any other caller of Irj in this file must also make sure MonoJavitas has run, and that still needs a look. A test should print a page with several Irj blocks and check that each block starts at its given x and y, with no growing offset.